Deleting a dimension or annotation from the selection breaks in some cases. Today the command looks both objects up through their component definition. That does not hold for dimensions or annotations that belong to some other owner, so those objects either cannot be deleted or are not removed cleanly. Deleting should work wherever the dimension or annotation lives, and it should still undo correctly.

Right now the delete command reaches a Dimension's collection through dimension.ComponentDefinition.Dimensions. It builds a TransactionForDeleteDimension around that collection, starts the transaction, and then calls dimensions.Remove. The annotation branch works the same way through annotation.ComponentDefinition.Annotations. Both assume that the object's home is its component definition. A dimension or annotation attached to some other owner then resolves to the wrong collection, or to none at all.

For annotations I will keep the collection-based removal and get the collection from annotation.Owner.Annotations instead. For dimensions I will hand dimension.Parent to the transaction and mark the dimension as deleted through _StorageChangeState(StorageObjectStates.Deleted), in place of pulling it out of a typed collection. That needs the Interfaces.Storage using. I will set the state before StartTransaction, which reverses the order the code already uses. Whether that state change is really recorded for undo still needs a look. The constructor of TransactionForDeleteDimension probably has to accept the parent object rather than the Dimensions collection, so that class changes too, along with anything else that builds it.

A test should delete a dimension and an annotation owned by a component definition and also ones owned elsewhere. It should check that each one is gone afterwards and that undo brings it back under the same parent or owner.